When the server sends a manual without a Content-Length header, for example as a chunked response, any manual larger than about 21 MB fails to download: DownloadManualeAsync comes back without the file. Users with big manuals cannot open them. A download with no length should deliver every byte whatever the size, and the progress value should end at 100, as it already does for small files.

In ExecuteGetAsyncWithPercentage, when totalbytes is 0 the progress is computed as totalRead times 100. The ternary widens this to decimal, and the result is then cast to int. The cap at 100 only runs after that cast. Once totalRead passes roughly int.MaxValue / 100, about 21.47 million bytes, the decimal-to-int conversion throws, because that cast throws on overflow even in unchecked code. The surrounding try probably catches the exception and returns null, so the whole download is lost over a progress number. I will clamp with Math.Min to 100 while the value is still decimal, and only then cast. That keeps the current behaviour, where the bar sits at 100 after the first chunk when no length is known. I prefer this to skipping the progress update when the length is unknown, since callers may rely on reaching 100. The later check for values over 100 becomes redundant but does no harm. The HttpClient created there is never disposed, so I will declare it with a using declaration and update the comment to match.

The test needs a real chunked response. I will pick a free loopback port through a TcpListener on port 0 and start an HttpListener on that port with SendChunked. It will write 22 blocks of 1 MiB, which is just over the limit. The test will point Config.BASE_URL at that server. It asserts the byte count is 22 << 20 and the progress is 100. In a finally block it restores BASE_URL, awaits the server task and stops the listener.